When a raid on an offline defender ends, all the loot is taken from the defender's stored resources, even the part the battle took from his mines. His stored gold drops by the whole summary amount, while a mine that was robbed keeps everything it had produced. The defender is charged twice: once in storage, and again in the mine he could still collect. Each robbed mine should lose exactly the amount the battle took from it, and storage should lose only what remains of the loot.

Today DefenceDone takes only the summary, the defence units and the botAttack flag. It negates summary.Resources as a whole and adds that to the city's resources, so every resource in the loot, mine share included, comes out of storage. The battle damage already records a ResourceLost for each mine, but the defender side never applies it. That is why the mine stays full and storage pays for its share.

I'm changing DefenceDone to also take the BattleDamage. For each entry in damage.Mines I look up the MineBuilding by its Index, call TakeResources with ResourceLost, and subtract that amount from the loot for the mine's production resource. Whatever loot is left is then taken from storage. Damage may carry no mines list, so a null list counts as empty. I could instead clamp the storage deduction at what is stored, but that would leave the mine untouched and the two totals out of step. Every caller of DefenceDone needs the extra argument, and the server code that finishes the battle should pass in the same damage it computes. I still need to check those call sites.

The test has to force the mine case. The defender skips two hours so the gold mine fills up, and his stored gold is set to 225. The loot must then be above 225, which can only happen if the mine contributed. After reconnecting, stored gold should be 225 minus the loot plus the robbed amount, and the mine should hold 500 minus the robbed amount. I also assert the battle isn't still waiting to finish before I read the summary.